The trim and rudder-trim overlay frame count is a bare 26 written in three places in the image-loading code. Tuning values such as the knob acceleration thresholds have the same problem. Changing the number of frames means finding every copy, and a missed copy leaves the arrays and the loop out of step. These values should each be set in one named place.

Today the loader creates trimFrames and rudderTrimFrames as arrays of 26 and loops i from 0 to 25. Each pass loads trim_{i:00}.png and rudder_trim_{i:00}.png through LoadOverlayImage. The count is repeated in three places with nothing tying them together. The knob acceleration code elsewhere has the same issue with its Hz cut-offs, step multipliers and the 230 ms window. I plan to give each array size its own named count so pitch and rudder art can be sized separately. The loop bound will use the pitch count.

That loop still fills both arrays, so it is only correct while the two counts are equal. I need to check that they are, or split the loop. Where the constants are declared and what values they hold still needs a look. A test should confirm that both arrays have the expected lengths, that every frame index loads with two-digit names, and that the loader behaves as before.